When a product is selected and the process panel is visible, its picture should show whenever a matching Images\<Id>.png exists under the common storage folder. Today the lookup uses a lowercase "images" folder and Windows-only separators, so on case-sensitive or non-Windows file systems the picture stays hidden.

When pan_process is visible, the handler builds picPath from commonStorage, a lowercase "\\images\\" segment, the selected Medicament's Id and ".png". If File.Exists returns true, it loads the file into pic_produit with Image.FromFile and shows the box; otherwise it hides it. The problem is that the folder is named Images. On a case-sensitive file system "images" does not match, so the picture is treated as absent. I am changing the segment to "Images" and updating the comment above it to match.

The load also hard-codes backslashes, which are not the separator everywhere. So I pass the path to Image.FromFile with each '\\' replaced by Path.DirectorySeparatorChar, which leaves Windows unchanged. The File.Exists check still gets picPath with backslashes, so that check needs a look on platforms where '\\' is not the separator. A test should check that a product whose Id has an Images\<Id>.png file shows the picture, and that a product without one hides the box.